The three Initialized overloads in ItemDescription each spawn the description label with an explicit cast on the result of Instantiate back to ItemDescriptionUI. The cast is noise and repeated three times. It also hides the field's type from the compiler, so a wrong cast would surface only as a runtime exception. The spawn calls should use the typed instantiation directly, keeping the current behaviour: same position, rotation, parenting and scale.

Each overload, including the ones taking GameItemName with Equipment and CarType, creates nowItemDescriptionUI by calling Instantiate on the itemDescriptionUI prefab field. The position is transform.position plus Vector3.up times height, with the current rotation, and the result is cast to ItemDescriptionUI. After that each overload calls Hide, reparents the label under the object tagged ItemDescriptionRoot, and resets localScale to one. The cast is only there because of the old non-generic Instantiate returning Object. Unity's generic overload infers T from the argument, so if itemDescriptionUI is declared as ItemDescriptionUI, dropping the cast returns the right type with no other change. I still need to check that field's declaration. If it is a GameObject or a base type, removing the cast would not compile, and the field type would have to change instead.

I'm keeping the change to the three call sites. Pulling the repeated spawn-and-parent block into a helper is tempting, but it goes beyond this cleanup. I'm also leaving the deprecated transform.parent assignment and the documented behaviour where a repeat Initialized call leaves the earlier label in the scene. A test should confirm that each overload still produces a hidden ItemDescriptionUI parented under ItemDescriptionRoot with unit local scale.